Several arithmetic methods on the measurement class cast values to `CNetMeasurement` when they already have that type. Examples are the array overloads of `Multiply` and `Subtract`. These casts add noise and draw redundant-cast warnings. They should be cleaned up with no change in behaviour.

In `Multiply(float[], float[])` and `Subtract(float[], float[])`, the result of `CreateComplexResultCNetMeasurement()` is cast to `CNetMeasurement` before it goes into a `var`. The code then sets `YRealArray` and `YImagArray` on it. I expect the helper is declared to return `CNetMeasurement`, like `CreateResultCNetMeasurement()`, so the cast does nothing. I should confirm that before dropping it. If the helper returned the interface, `var` would infer `INetMeasurement`, and the property assignments might not compile or could bind differently.

The same cleanup belongs elsewhere in the class. The `Add(Complex)` and `Add(Complex32)` shorthands pass `(CNetMeasurement) this` from inside the class. `Compress` casts the result of `CreateResultCNetMeasurement()`. That helper also stores a `DeepClone` cast in a temporary and then returns it, and it can return the cast directly. Dropping the cast on `this` could in principle change which `Add` overload is picked, so I'll check the overloads. No new test is needed. The existing arithmetic tests should still pass with the same real and imaginary arrays.